In the steering block of SparkleController, two spots are hard to read. A local vector is set to zero and then overwritten on the very next line. Another vector is named forceDirection, but it is really the body's position snapped to the current layer's height, which it is pulled toward. Tidy both so the code says what it does, with no change in behaviour.

When steering input passes the 0.1 threshold, the code declares temp as Vector3.zero and then assigns transform.position plus the input offset straight away, so the zero does nothing. Later it copies transform.position into forceDirection, sets that copy's y to lookTarget.position.y, and lerps the body toward it at Time.fixedDeltaTime*5 to keep it on the current layer. The name forceDirection suggests a direction fed to a force, which this is not. It is a target position at layer height. That name sits close to the real force code below and makes the block harder to reason about.

I'll fold temp's declaration into one initialising statement and rename forceDirection to layerPosition, which matches the existing comment about pulling the body back to the layer's height. I'm keeping the lerp rate, the currentLayer*25 height and the lookTarget assignment exactly as they are. This is a pure readability pass, like the similar renames elsewhere in the project, so there is no new behaviour to test. A quick play check that steering and layer snapping still feel the same is enough. The rename is local to this method, so no other file depends on it.